In the cut-list generator, the door-leaf loop and the pocket/sidelite filler code use local variable names that misdescribe what they hold. A boolean that says whether a second leaf exists is named as though it were a count. The assembly of a single leaf component is called a "meta door". The pocket filler length carries a garbled name, and a flag about the entrance panel's rake is named as if it covered any neighbour. This misleads anyone reading or changing the labelling and rake rules. I want these locals renamed to match what they mean, with no change in behaviour or output.

In the door-leaf section of the generator, the local `rwCount` is set from `RegionWrappers.Any(r => r.LeafIndex > 1)`. It is a bool, not a count, and the comment above it already says it is true only when a second leaf exists. Its single use decides whether the leaf index is appended to the "dr" part label. The name suggests a number, so someone could easily write `rwCount > 1` or think it counts wrappers. I'll call it `hasSecondLeaf`, which matches the comment and reads naturally in `if (hasSecondLeaf)`.

Inside the wrapper loop, `metaDoor` holds `wrapper.Assembly`, the assembly for one leaf component such as a flat-bolt stile or a sweep cutout. It does not hold the meta door leaf. The name collides in spirit with `panelEntrance.MetaDoorLeaf`, which is the real meta door. `componentAssembly` says what it is. It is used in the flat-bolt check, the switch, the exception message, the parts loop, and as the type string passed to `TryGetJobPart`, `CreateCountedMiscPart`, `CreateCutForDoorLeaves` and `CreateLinealMiscPart`. Every one of those uses has to be renamed together. Because the value and its `.Type.ToString()` are unchanged, the exception text and the type strings passed along stay exactly the same.

In the pocket filler section, `fillerSliteransomLength` is `yTop - yBottom` and then gates and sizes the cut made from `pocketFillerAssembly`. It is unclear what that name was meant to say. `pocketFillerLength` fits the surrounding comment ("No pocket filler is cut...") and the `-fill/` label. It appears in the `> 0` check and the `AddCutsOrMiscPartsForRun` call, and both need updating.

Next is `anyNeighborRaked`. It looks up the panel whose `Number` equals `entrancePanelNumber` and tests `IsRaked == true`. That describes the entrance panel, not any neighbour. The condition then ANDs it with `panelToTheSide.IsRaked`, and the comment says raked entrance panels next to raked neighbours are excluded. The old name inverts the meaning for a reader, who would expect the neighbour to be checked twice. `entrancePanelIsRaked` matches both the lookup and the comment. I'm keeping the `== true` null-safe comparison and the rest of the condition exactly as they are: the `PanelHasHeightCommand` check and the strict `<`/`>` bounds against `backMemberRun.Item2` and `Item1`.

I considered deeper cleanup. One option is extracting the second-leaf check into a helper. Another is replacing the `FirstOrDefault` lookup with a direct panel reference. Both would widen the change and risk behaviour shifts, so I'm limiting this to local renames inside one method scope. No public surface changes, and no other file references these locals. I still need to confirm that none of the new names shadow an existing local or field in the enclosing method; `componentAssembly` and `pocketFillerLength` in particular deserve a quick check.

Since this is purely a rename, tests should pin down that output is identical. Useful cases are a single-leaf and a paired-leaf entrance, where labels gain the leaf number only in the pair case. Another is an unhandled component type, which throws with the same message. A pocket filler case covers a positive span versus a zero or inverted span, and a neighbour that is part of the entrance. For the flat filler, the case is a raked entrance panel beside a raked neighbour, where it is skipped, versus a raked neighbour beside a non-raked entrance panel.